The motion update in ZProp wraps nearly every `System.Math.Abs` call in an explicit `(float)` cast, in both the overshoot tracking and the "arrived within one step" checks. The same kind of redundant casting appears elsewhere in the project: around `Instantiate`, and in sound-fade and mocap interpolation arithmetic. These casts add noise, hide the real types of the values, and get flagged by the IDE. I want them gone so the code reads plainly. Prop movement, arrival detection and overshoot handling must behave exactly as they do now.

In the update step, ZProp computes per-axis distances to the target (`diffx` through `diffrz`). It then takes their absolute values three times. First it derives `diff2*`, which is this frame's absolute distance minus last frame's stored `prediff*`; a positive result means the axis overshot. Then it stores the new absolute distance back into `prediff*`. Further down, each axis sets its `flag*` to 1 when its absolute distance is less than or equal to the absolute per-frame step `udif* * vrate`. Every one of these `Math.Abs` results is cast to `float`.

The casts do nothing as long as the operands are already `float`. In that case `System.Math.Abs` resolves to its `float` overload and already returns a `float`. The `prediff*` and `diff2*` fields are assigned these results and later compared against `0.0f`, so they are probably `float`. I still need to confirm the declared types of `diff*`, `udif*` and `vrate`. If any of them were `double`, removing the casts would do one of two things. An assignment into a `float` field would stop compiling, which is easy to catch. A comparison would quietly change, because `Math.Abs(udifx*vrate)` would be compared in double precision instead of being rounded to float first. That second case could shift an arrival by a frame when a distance lands almost exactly on the step size, so it is the one case I have to rule out before dropping the casts.

The alternative would be to keep the casts for consistency, or to switch to `Mathf.Abs`. Switching reads more Unity-like, but it touches more than needed and still depends on the operand types. Simply dropping the casts keeps the exact same overload and the same `<=` and `> 0.0f` comparisons, so the arrival and overshoot logic stays the same line for line. NaN distances and zero steps behave as they do today. A zero step still means an axis with zero distance arrives at once, because `0 <= 0` holds.

The same tidy-up belongs in the other spots that carry needless conversions. `Instantiate(prefab)` in ZActorDB and ZPropDB can return `GameObject` directly without the `as` or a cast, provided `prefab` is typed as `GameObject` there, which I should verify. The fade step in ZSound and the frame-time division and blend weight in ZActorMocap can drop their `(float)` wrappers. Again, that assumes `fadestep`, `t` and `db.m_FrameTime` are `float`; if any were `double`, those assignments would no longer compile, which would surface the problem immediately.

For testing, the behaviour to lock down is unchanged motion. Move a prop from a start pose to a target with a known `vrate`. Check that each axis's `flag*` becomes 1 on the same frame as before, including one axis with zero distance that should arrive immediately. Also force an overshoot and check that the matching `diff2*` goes positive on the same frame. In the mocap blend, with `t` at 0.25 and a frame time of 0.1, `f0` should still come out at 0.5.